Two private fields in the Car script have names that hide what they hold. "audioso" is a truncated, unclear abbreviation for the car's audio source. "allComponents" suggests every component, when it really holds only the Rigidbody2D bodies found in the car and its children. Readers of the engine-pitch and reset code have to look up each field's type to know what it does. Both fields should be renamed to say plainly what they contain. Behaviour must not change.

The Car script caches its components in Awake. It gets the Transform, the Rigidbody2D, and every Rigidbody2D in the children. The children lookup is stored in allComponents. The AudioSource is stored in audioso. The audio source is used once, to set the engine pitch from the squared velocity and Pedal.value. The rigidbody array is used in the reset routine, which zeroes velocity and angular velocity on each body. A comment in that routine also names the array. Neither name says what the field holds. "audioso" is a clipped word. "allComponents" suggests a general component list, when GetComponentsInChildren<Rigidbody2D> gives bodies only.

I'll rename them to audioSource and allRigidbodies. I considered making the array more general or storing other component types in it. That would change what the reset loop touches, so I'm keeping this a rename only. Both fields are private, so the change stays inside this class: the declarations, the Awake assignments, the pitch line, the foreach, and the comment that names the array. The inspector should not be affected, because Unity only serializes private fields marked [SerializeField], and these two are not marked. Other scripts can't see private fields, so only this file changes.

No logic moves. The pitch formula and its Mathf.Max floor stay the same, and the reset still zeroes every body, including the car's own. A check only needs to confirm that the project compiles. It can also confirm in play mode that the engine pitch still follows speed and that a reset still stops all parts of the car.